The connection-error popup on the terms-of-use screen is opened with verbose boilerplate: a hand-built object array, redundant casts and an explicitly cast lambda. This makes a simple popup call hard to read. It should be a concise one-liner that shows exactly the same popup as today.

In this handler, the connection-failure branch shows a "StageBasicPopup" with "Type" set to "OneBtn" and the text from GameDefine.PopupErrorTextWhenTryToConnectServer. It wraps the arguments in a new System.Object[4] array, casts the text to object, and casts the no-op callback to System.Action<string>. The same noisy pattern shows up in the shop and Facebook helper code, where lambdas are cast to AbstractPlayerDataStream.OnResult. I want to clean it up the same way everywhere.

RennoTro.UTIL.Hash probably takes a params object array, so I can pass the four values inline. That should give the same key/value pairs in the same order, though I'll check its signature. The cast on the lambda can go if OpenPopup has only one overload that accepts a string callback, which I still need to confirm. The empty callback and the false argument stay exactly as they are. A quick check should confirm the popup still shows one button with the error text.